Tabs in the ribbon's backstage view ignore their own enabled state. When a single backstage tab is disabled, its text still draws as enabled, hovering still shows the hot background, and clicking it still fires the click. When the containing command is disabled instead, every tab looks and acts disabled. Right-click customization is also offered for the owner rather than the tab that was clicked, and computing the key-tip position actually paints the key-tip text. Each backstage tab should render, respond to clicks, and offer customization according to its own state, with no stray drawing.

The backstage tab item keeps a reference to its tab in `backstageTab`, yet most of its paint and mouse logic goes through `base.Owner`. The hot/pushed background check tests `base.Owner.IsEnabled`, and so does the enabled flag passed to `textRenderer.DrawText` for the tab text. `OnMouseUp` checks whether `base.Owner` is an `IMouseEventTarget` and enabled, then calls `base.Owner.InvokeOnClick()` and `InvokeMouseUp` on the owner. The right-click branches pass `base.Owner` to `ShowQuickCustomizeMenu`, and the separator check reads `base.Owner.CommandType`. The result is that the tab's own `IsEnabled` never counts, and clicks and customization are sent to the container, not to the tab the user acted on.

I think the fix is to split the roles clearly. `base.Owner` stays the host that tracks `MouseDownItem` and shows the quick-customize menu. The subject of those actions becomes the tab itself. For enabled checks and `InvokeOnClick` I'll use `this.backstageTab`, since that is the object the item already uses for `ForegroundStyle`. For the `IMouseEventTarget` cast, the `CommandType` check, and the argument to `ShowQuickCustomizeMenu` I'll use `base.Command`, which is how the base item exposes the command it represents. I still need to check that `base.Command` and `backstageTab` refer to the same object for this item type. Probably they do, and if so mixing the two references is harmless. I'm keeping `base.Owner` for `MouseDownItem` and as the receiver of `ShowQuickCustomizeMenu`, because that is host state.

There is a separate bug in the key-tip location method. It gets the text size by calling `textRenderer.DrawText(g, keyTip, font, 0, 0)`, which paints the key tip at the origin of `g` as a side effect. `MeasureText` with the same arguments returns the size without drawing. This only matters if `MeasureText` gives back the same `SizeF` metrics that the offset math expects. That math subtracts the width from `mm.X` and places the tip above the vertical center of `mm`. I'll confirm the overload exists with that signature.

Edge cases. The `base.Selected` check still draws the background for a selected tab even when it is disabled, and I'm leaving that alone. If `base.Command` is not an `IMouseEventTarget`, or the tab is disabled, control falls through to the right-click branch, which still only shows the menu when `base.Owner` is non-null, the item is the `MouseDownItem`, and the command is not a separator. In the enabled branch, the right-click path checks `base.Owner != null` before using it. The left-click path uses `this.g.Ribbon` rather than the owner, so those guards do not change.

Tests should cover these cases:
- A disabled tab inside an enabled container gets no hot background and does not fire a click.
- An enabled tab inside a disabled container draws as enabled and clicks.
- Right-click passes the tab's command to `ShowQuickCustomizeMenu`.
- Asking for the key-tip location leaves the graphics surface unchanged while returning the same point as before.